When no validation setting exists, the default length limit for custom item names is defined in a way that forces callers to cast it to an integer. The limit should be usable directly as a plain integer, keeping the same fallback behaviour.

Right now the name check picks its limit from `SetteiKodoTypeLogic.GetValidateValue(gridKey)`. If that returns data, it parses `valData.VALUE`. Otherwise it falls back to `SetteiKodoType.___VALID_CUSTOM_KOMOKU_NAME_MAX_LENGTH`, which needs an explicit `(int)` cast, probably because it is an enum member. The result goes into `CheckByteLengthAndEmpty` as a byte count. A length limit is not a kind of code type, so I am turning that member into an integer constant where it is declared. Then this caller can use it without the cast.

The comment says the default is 20, and that value must stay the same. The full-width message that shows half the byte count should also be unchanged. I still need to search for other places that cast this member, or that treat it as an enum value, since they will stop compiling or change meaning. A test should confirm two things: with no validation data the limit is 20 bytes, and with validation data the parsed value is used.